When the server returns an empty response during the upload of cobros or pagos, the sync treats it as success. It writes the empty text in as the new folio, so the local records end up with a blank folio and nobody sees an error. An empty answer should count as a failed sync and show a readable error message. The real folio should be kept as it is.

Today, both the cobros upload and the pagos upload decide success with one check: Respuesta contains neither "Error" nor "error". An empty string passes that check. So actualizarFolio and actualizarFolioGrupo, or ActualizarFolioPago, run with "" as the new folio. That overwrites the old folio and drops the record's link to the server. In the failure branch, _error is set to Respuesta as it is, so even if an empty answer were sent there, the caller would get an empty message. An empty message probably reads as "no error".

I'll make the success condition also require Respuesta to be non-empty. I'll keep the error branch taking Respuesta as it is when it has text. When it is empty, it will use a fixed message in the style of the existing ones, "Error al sincronizar cobros, intente de nuevo" and "Error al sincronizar pagos, intente de nuevo". The same rule belongs in the other upload paths: caja, corte, documentoentrada, documentoventa and huellas. The huellas paths also need to stop on the first failure. A test should give each path an empty response and check that no folio update runs and that the non-empty message comes back. It should also check that a normal folio answer still updates as before.